The social gift popup shows the same title whether one gift or several arrive, and its message always reads as if the gift came from the boyfriend, even when two, three or more people sent gifts. Each case should have its own localized title and message, so players see correct wording for singular versus plural gifts and for the number of givers.

In the setup of SocialGiftUI, titleSingular and titlePlural are both assigned one LocalizationKey, "GIFT_TITLE". The four giver messages (message1Giver, message2Givers, message3Givers, messageGreaterThan3Givers) all share "GIFT_FROMBOYFRIEND". The popup presumably chooses among these fields based on gift and giver counts. Because every choice resolves to the same key, that branching has no visible effect. The multi-giver text is wrong outright, since it names a single boyfriend.

My fix is to give each field its own key: keep "GIFT_TITLE" for the singular title and "GIFT_FROMBOYFRIEND" for one giver, and add "GIFTS_TITLE", "GIFT_FROM2GIVERS", "GIFT_FROM3GIVERS" and "GIFT_FROMMOREGIVERS". I am not adding pluralization logic here, because the prefab already exposes separate fields for these cases. The new keys still have to exist in the localization tables. I also need to check whether the multi-giver strings take giver names as format arguments. A test should confirm that each field holds its distinct key, and that every key resolves in each language instead of falling back to a raw key.